In the PDF report writer, the nested Writer class stores its document and report data in fields named `doc` and `d`. Every other field in the class uses the underscore prefix, so these two stand out, and a one-letter `d` is hard to read across the many drawing methods. Several tables also hardcode their right column edge as 555.28 rather than deriving it from the page width and margin, so the numbers would drift if the page geometry changed. The report output should look exactly as it does now. The goal is readability and keeping the column layout tied to the page size.

The Writer class holds two readonly fields, `doc` and `d`, which it assigns through `this.` in a one-line constructor. The remaining fields (`_pages`, `_g`, `_logo`, `_fonts`, `_y`) all carry an underscore prefix. `d` is used everywhere: in the header, the summary cards, the treemap, the folder, file, type and age tables, the stale-stats note, and the footer. A one-letter name in that many places makes each method harder to scan. It also differs from the house style the class otherwise follows.

I am renaming the fields to `_doc` and `_data`. The constructor parameter becomes `data`, so the constructor reads `_doc = doc; _data = data;` and no longer needs `this.`. I considered keeping the short name with only a prefix, `_d`, but that fixes the style and leaves the unclear name. A fuller rename such as `_report` is possible, but the type is `ReportData`, so `_data` matches it without stuttering. The change is mechanical. Every `d.` access becomes `_data.` and `doc.AddPage()` in NewPage becomes `_doc.AddPage()`. Because the fields are private to a private nested class, nothing outside it can depend on the names.

In the same pass I am fixing the right-edge constant. Folders, Files, Types and Ages each set their last column's x to the literal 555.28. The Folders method carries a comment explaining that 555.28 is PageW - Margin. I will write `PageW - Margin` directly in all four places and trim the comment to its remaining point, that right-aligned columns end at their x and their headers span x - 60 to x. The footer already uses `PageW - Margin` for the page number, so the tables and the footer now share one expression. I am leaving the other column positions (58, 330, 445 and so on) as literals. They are layout choices rather than derived values, and turning them into formulas would not make them clearer.

The risk is whether the expression equals the literal exactly. The summary-card comment quotes ContentW as 515.28, and the footer comment and the layout use a margin that makes PageW - Margin come out at 555.28. So the value should match, though floating-point arithmetic could differ in the last bit from the literal. That would not change anything visible at PDF point precision. I should still confirm that PageW and Margin are the constants I expect and not computed from something else.

Other things to check: Loc, Text, Rect and the other helpers read `_data` only through Writer's methods, so nothing else needs a rename. I also need to confirm no leftover reference to `d` survives. A lambda parameter or local named `d` could shadow it silently, but after the rename any stray `d.` will fail to compile, which makes the compiler a reliable check. Lambdas such as `t => t.Size` and `a => a.Size` are unaffected.

For testing, the output should be byte-for-byte or visually identical to before. A useful test generates a report from fixed ReportData with logo, treemap, multiple pages of folders and files, more than 14 types, and age buckets. It then compares the extracted text and positions with a baseline, especially the right-aligned size column and the page-number placement, to pin down that the column edge did not shift.